The view-model code that seeds device settings from configuration, and the code around it, carries small oddities that make it harder to read. Loop indices are cast to int before they index arrays that accept them directly. A method parameter uses PascalCase. Some temporaries have vague names. The configuration loader's name suggests interpolation, but it overlays JSON values onto the defaults. I want this tidied so the names say what the code does and the needless casts are gone. Behaviour must not change: the same settings reach the device at startup and on reset.

In this file, SetCorrelatorMode takes a parameter named NewCorrelatorType. That breaks the camelCase convention used for other parameters, so I rename it to newCorrelatorType. The loop that builds a fresh Settings object from _config runs a uint i from 0 while it is below 8. It indexes the Settings fields with i directly but casts to (int)i when indexing the _config arrays. C# arrays accept a uint index, and i never gets above 7, so the cast changes nothing. I drop it so both sides read the same way. This probably depends on those config fields being arrays and not lists, so I confirm that before relying on it.

The startup path in the sibling view-model has the same loop, so I make the identical edit there. It also casts initialDivider to uint, but the configuration tests assert 3u for initialDivider[0], which suggests the divider is already uint and the cast does nothing. I take it out. In the same spirit I rename tempValues to cpsTexts, rename _lastSettings to _lastState in ChannelSettingsModel because it holds a whole State, and drop a redundant uint cast in the deadtime decrement, keeping its clamp at zero. InterpolateFromConfigJSON becomes OverlayFromConfigJSON, which matches its doc comment about JSON values overwriting the initialized ones.

Every caller of the renamed loader has to follow: App startup, AppTests and ConfigurationTests. The existing assertions on thresholds, deadtime and divider stay as they are. They pin down that overlay behaviour is unchanged.